Several names in the config and comms code say something other than what they hold, which misleads anyone reading or calling it. The public method that turns a text flag into a FormatFlags value is called ConvertLogFlags, even though it has nothing to do with log flags. Callers should use ConvertFormatFlags instead. Short or wrong local and field names should also describe their contents. Behaviour must stay exactly the same.

ConvertLogFlags takes a string and returns a FormatFlags. It splits the string on commas, and if there is more than one part it ORs together the result of calling itself on each part. Otherwise it tries Int32.TryParse and casts the result with no range check. If that fails, it looks for a trimmed match among s_FormatFlags, and anything unmatched stays None. Its name and the local `lf` are left over from some log-flag idea and do not match the type. I will rename the method to ConvertFormatFlags and the local to `ff`. The recursive call has to be renamed too, or it will not compile. I prefer a straight rename to keeping an obsolete ConvertLogFlags wrapper, because a second name is exactly the confusion I want to remove. The cost is that every caller elsewhere in the project has to be updated, and I still need to search for them. In the terminator loader, `bD` becomes `bTerminator`. The XML key "Terminator" and the 0x0A default stay the same, so existing files still load.

The same pass covers the comms code. The counter named as bytes written actually adds up received bytes and is only printed in port error messages, so it gets a name that says that. I will also fold a few single-use temporaries into their call sites and rename the low-nibble byte to `lo`. A test should pin down that parsing gives the same results as before. That means a comma list ORs its parts, a numeric string is cast directly, a name with surrounding spaces matches, and an unknown name gives None.